Several test classes each carry their own private copy of the reflection helper that calls a form's private event method, and the copies already differ in their binding flags. The tests should share one such helper, so that they call form methods the same way and a fix only has to be made once.

Today LetterTests, MainTests and MasterTests each define a private Shared Run that finds a method by name through reflection and invokes it with the given arguments. The flags are not the same everywhere: the MainTests copy asks only for NonPublic and Instance, so it cannot find a public method, while the other two also ask for Public. I am moving the helper into the TestDb module, where Scalar and Reset already live, as a public Run with NonPublic, Public and Instance. Because it is a module member, the existing unqualified calls like Run(frm, "frmENTRY001_F11Process", ...) should resolve without edits once the private copies are gone.

The same cleanup swaps the ad hoc timers and SaveDialogs class for the shared Dialogs with a Handle callback. That way the dialog answering also lives in one place. Widening MainTests to include Public should not change which methods it finds, but I should still check for name clashes or overloads: GetMethod throws on an ambiguous name. The existing tests calling Run should keep passing unchanged; that is the check.